The gradient driver has no test for two cases. The first is a driver with no stops: it should write the type's default into its target. The second is stops added out of order: the target should be blended by the driver's progress. Without a test, a regression in either case would go unnoticed.

The test only exercises ValueGradientDriver<float> through its public surface: Target, AddPoint and Progress, driven by world.Update. The field starts at 5f. So a driver with no stops must overwrite that with 0f, the float default, and not leave the old value in place. Then I add a stop at 1f with value 20f before a stop at 0f with value 10f. With progress at 0.5f, the expected result is 15f, so interpolation must use the positions of the stops and not the order they were inserted in. Whether the driver sorts its points internally is something I still need to confirm. The test will tell me if it doesn't.

I keep both situations in one test so it follows the same driver from an empty state to a populated one. That checks that stops added after the first update are picked up. The values are chosen so exact float equality is reasonable. No production code changes here. If the assertions fail, the driver's evaluation needs a look.